In the codeplug fixup code, the value read from the recordsets dictionary for the SecureWide feature sits in a local called just `obj`. That says nothing about what it holds. It should have a descriptive name, in line with the wider cleanup that gives report-culture variables meaningful names, so the ADP fixup logic is easier to read.

The method casts `data` to a dictionary of recordsets. It calls TryGetValue with the invariant-culture string of FeatureIDs.SecureWide and writes the result into `obj`, then casts that with `as` to SecureWideRecset. The generic name hides that this is the raw SecureWide entry, the value before the cast. The comment that follows, about ADP being enabled only when both records use software keys, reads better once the variable names say what they hold. I'll rename it to `secureWideEntry` and leave the lookup key, the TryGetValue call and the `as` cast exactly as they are.

This is purely a rename. When the key is missing, TryGetValue still leaves the variable null and `recordset` is null too, so whatever null handling comes next is unchanged. The same sweep renames `culture1` to `reportCulture` elsewhere. No new test is needed: the existing fixup tests should pass unchanged, and a build confirms nothing else still refers to the old name.